The fan diagram's Y axis gets about Height/40 gridline rows, so the row count depends on the diagram's size instead of on the value range. I want one pixel row per value on a 40-step range, running from top to bottom edge, with no duplicated bottom row.

Today GenerateYAxisPixels divides the drawable height by Height/40. For Height 600 and Margin 50 that gives a step of 33.33 px. The number of rows therefore changes with the diagram's height and has nothing to do with the 40 steps of the value range. Those rows probably get paired with values in GenerateYPixelsAndValues, so the pairing comes out wrong. I'll divide by 40 instead, which gives 12.5 px in the example. There is a second problem. The step is rounded to two decimals and the loop compares the raw accumulated i against Height - Margin. A pixel can sit just below the edge and still round onto it, and then the separately added bottom edge repeats that value.

So the loop condition should test Math.Round(i, 0), the same value that gets stored. Then the bottom edge is added exactly once. A test through a small subclass that exposes GenerateYPixelsAndValues should pin down 41 rows for YMin 0 and YMax 40 at two sizes, for example 600/50 and 660/80. It should also check that the first row is (Margin, 40) and the last is (Height - Margin, 0).